When the login endpoint answers with an error whose body is not JSON, such as an HTML "Bad Gateway" page from a proxy, the login call throws instead of returning normally. The caller should get a null user with the message code left as it passed it. Error responses from failed requests are also never released, which can leave later requests stuck. And request bodies are encoded with the machine's default code page rather than UTF-8, so accented characters in the JSON we send can reach the server garbled.

Today, when the login request fails with a WebException that carries a response, the code reads the error body into a string and hands it straight to JsonConvert.DeserializeObject<mensaje>. If the body parses and has a message, that message becomes code. The comment there already admits the gap: a body that is not JSON makes the deserializer throw, and the catch clauses that follow do not handle it, so the exception reaches the caller. A gateway or proxy returning an HTML error page is enough to trigger this, and the login screen gets an exception instead of a null user.

My fix is to keep the read and the parse but wrap only the deserialization in a try that catches JsonException and does nothing. That leaves code as the caller passed it, which matches what already happens when there is no response at all. I prefer catching JsonException over a bare catch, because I only want to tolerate "this body isn't our message format", not hide unrelated failures. JsonReaderException, for malformed text, and JsonSerializationException, for valid JSON of the wrong shape such as a bare string or an array, both derive from JsonException, so both are covered. I also considered checking the Content-Type before parsing, but error pages are often mislabelled, and trying the parse is simpler and more robust. An empty body already deserializes to null, and the existing null check leaves code alone.

The second problem is resources. The StreamReader over the error stream is never disposed, and the response is never closed. I will read it inside a using block and then close web.Response. The same leak exists in every other catch (WebException ex) in this class: they log and return but leave ex.Response open. A WebException can have a null Response, for example on a DNS or connect failure, so ex.Response?.Close() is the right form. Unclosed responses probably hold connections from the per-host pool, which would explain later requests hanging after a few failures. I still need to look over the rest of the file for other WebException handlers I might miss.

Third, the POST methods build the body with Encoding.Default.GetBytes and send it as application/json. Encoding.Default is the system ANSI code page, while JSON over HTTP is expected to be UTF-8, so names or text with accents or ñ get sent as the wrong bytes. I will switch each of these to Encoding.UTF8. ContentLength is taken from the resulting byte array in each method, so it stays consistent with what is written.

Behaviour I keep on purpose: when the error body is valid JSON with a message, code still takes that message. The comment about only WebException marking the ticket with error "1" keeps holding, because adding a Close call before the log does not change which path sets the error.

A test should cover the new login path end to end. I can start a local HttpListener on a free loopback port that answers 502 with a small HTML body, call LogueoFromJson with code set to a sentinel, and assert the user is null and code still equals the sentinel. The existing test for a JSON error message should keep passing unchanged, which confirms the parse path still works when the body is JSON.